The analytics tool's menu buttons show no tooltip when hovered, so users can't tell what a button does. Hovering a menu button should show a tooltip with that button's localized text, and leaving it should hide the tooltip. The board manager should reach the menu.

Right now AnalyticsBoardManager only references the loading overlay and the list of boards. Nothing owns the menu, so hovering its buttons does nothing. The behaviour itself belongs to a new menu component. When a button is pointed at, it sets the tooltip text from AnalytoolLocalization, keyed by the button's name, and shows the tooltip. When the pointer exits, it hides the tooltip only if that exit comes from the button currently pointed at. This way a late exit from an earlier button doesn't blank the new tooltip.

On the manager I just add a public panelMenu field next to panelLoading and widen the class summary to mention the menu and its tooltips. That keeps the manager as the single entry point to the tool's panels.

The test scene setup then has to wire panelMenu, start with the tooltip inactive, and create the AnalytoolLocalization root that the lookup needs. Tests should pin two things:
- Entering a button shows the localized text.
- An exit from a button other than the one pointed at leaves the tooltip visible.